Callbacks handed to SetRetuenStageFunc run at the moment they are registered and never reach the stage load coroutines. The standby wait's result is thrown away, so a load never actually waits on it. Callers expect these hooks to run during the next stage load, in order, exactly once. Separately, dungeon trigger setup should stop quietly when building the dungeon info produces no entries, rather than loading the general dungeon trigger anyway.

Right now SetRetuenStageFunc calls preload, standbywait and postload immediately, and its doc comment even says the wait result is discarded and nothing is stored. But the stage load coroutine already iterates m_PreLoadList and m_StandbyWaitList, yielding each wait callback's bool so that each one gets a frame. RunPostLoadWork is probably built the same way around m_PostLoadList, though I still need to check it. So the obvious fix is to append each non-null callback to its matching list and rewrite the comment to match. Keeping a parameter that says "run now" is not needed. The point is to defer the callbacks. Once they are stored, the preload and standby lists must be cleared after the coroutine runs them. Otherwise every later load would run old callbacks again. I should confirm that post-load also clears m_PostLoadList.

In the trigger init, when _DungeonTriggerInfo is empty, MakeDungeonInfo runs and then LoadDungeonTrigger is called with GENERAL_DUNGEONID unconditionally. If the info is still empty after that, I want to return early rather than load against nothing. A test should check three things: registering callbacks runs nothing; one load runs each callback once, in order, with the waits yielded; and a second load runs none of them.